The first-level ice cream tutorial shows hard-coded English hints. After the cone is tapped, its finger always points at the first flavor box, even when the customer ordered another flavor. Hints should come from the locale texts, and the finger should rest on the box holding the ordered flavor so new players are guided correctly.

Today `TapCone` and `TapIceCream` pass literal strings to `Show`, and the panel's `ShowText` prints them as they are. The flavor step always uses `c.iceBoxes[0]`, which only works when that box happens to hold the ordered cream. I will pass locale ids instead. The panel resolves them through `WLocaleSystem` and falls back to the id when there is no locale service. The cone and flavor steps will share the customer-request text. The serve and candy hints will use their own ids. The locale tables still need a look, so that those ids resolve to the texts the test expects.

For the flavor step, I take the first unserved ice cream in `customer.Order` and find the box whose `Model?.name` matches its first cream id. The `_shownStep != 1` guard stops that lookup from running again on every update once the finger is placed. A null `Model` is tolerated. The finger's tap animation needs to loop so that the finger stays visible. The test should check the localized first hint and the finger sprite. It should also check that the finger's position equals the ordered cream's box.